When a nurse manages a resident's orders, the Add menu can only make a blank medication, treatment, vital sign or behaviour order. The Orders Library templates an administrator sets up cannot be used there, so every standard order has to be typed in again for each resident. The Add menu should offer a way to pick one or more library templates, grouped by category, and turn each one picked into a saved order for that resident. The templates themselves must stay in the library, unchanged, for later use. The existing library test should also cover this path.

The resident's orders screen, PatientTreatmentsControl, builds its mnuAddNew menu with one entry per order kind. Each entry calls AddNewOrder with a review scope. Nothing on that screen reads tblOrderTemplate, even though the Orders Library screen (AdminOrderTemplatesControl) already creates and edits those templates. ADLOrdersControl already turns library items into ADL orders, so a resident's orders screen lacking the same path is an obvious gap.

My plan is to add a "From Library..." menu item. It opens AddOrderTemplatesDialog, a skinned form that wraps the selection control with Select All, Select None, OK and Cancel. For each TreatmentInfo in the dialog's ResultList, I call GetItem and then AssignTemplateToPatient. Each template's copy gets the review scope that matches its type; behaviours fall through to None. This has to produce a copy and leave the template alone, because the test checks that the templates stay. Start and end dates follow what a plain Add does: now, and 23:59 a year on. I would rather mirror ADLOrdersControl's pattern than invent a separate copy routine, because that keeps the two library paths consistent. Everything runs under a wait cursor inside a try block, with ExceptionDialog for failures. If the dialog is cancelled, nothing is saved. LoadList refreshes the list afterwards.

The test is the existing OrdersLibrary runner. Today it returns only the library half: the listed templates, the edited medication's instructions with its title, and whether the behaviour editor settled. I'm keeping that result in a local variable and appending a second OnForm run on a PatientTreatmentsControl for the first active patient. There it clicks "From Library...". The dialog handler accepts only an AddOrderTemplatesDialog, ticks every row's Selected cell in mainGrid, and clicks btnOK. It then reports three things. The first is the sorted texts in lvwOrders. The second is a sorted group_concat of that patient's tblTreatment descriptions, each with its instructions. The third is the count of templates whose treatment still belongs to the all-zero patient GUID.

Some edge cases shape the expected values. Ada already has a Lisinopril order, so the list shows five entries, while the database query leaves Lisinopril out so that only the four copies show. The instructions "Take with food" must carry over to the copied ibuprofen order. The query trims the joined text, so orders with no instructions do not end in a stray space. The template count must stay at 4, which shows that the templates are still in the library. The patient GUID in the query is hard-coded, so it has to match the seeded Ada. I should confirm that GetPatientList's first active patient is Ada, or the list and query will describe different people.

The class summary of PatientTreatmentsControl also needs a line saying that Add can create orders from the Orders Library's templates. The test's doc comment gets a matching sentence.